The managed 2D BSpline curve class in GalbeRel.Osdm is only a thin handle today. From .NET, a caller who gets one cannot read its geometry: no control points, knot vector, order, control-point count, periodicity or period, rational flag, or weights. Anyone who wants to export, inspect or rebuild such a curve cannot do it through the wrapper. Please expose these as read-only queries, the same way the 3D BSpline curve, curve, surface and BSpline surface wrappers now expose theirs. Control points should be available in two flat layouts: padded with a zero third coordinate, and pure x,y pairs.

Right now the 2D BSpline curve wrapper holds a native partner pointer and has a hidden getPartner that casts it to CAPI_BSPLINE_CV_2D*. It has no public members that query the geometry. The other geometry wrappers are getting queries in the same effort: control points, knots, InqPeriod, and Type on Curve and Surface. The 2D curve needs to match them, or it stays the one geometry type .NET callers cannot read.

I'll copy the existing accessor pattern exactly. Each member opens an unsafe block and calls a Module1.CAPI_InqBSplineCurve2D… function with getPartner() and an out value. On any result other than CAPI_SUCCESS it calls Module1.aeq with a message naming the member. It then calls GC.KeepAlive(this) so the wrapper and its native partner are not collected mid-call, and returns the value. Each member carries a Description attribute. Writing my own marshalling or a single "get all data" struct would break from what the 3D BSpline curve and surfaces do, and would give callers a different shape per class. Keeping one pattern also means the native side only needs one simple inquiry per property.

The members are ControlPoints, ControlPoints2D, Knots, NumControlPoints, Order, Periodic, Rational, Weights, and an InqPeriod() method. Control points come in two shapes. ControlPoints returns {x1, y1, 0, …} so that code written against the 3D curve's {x, y, z} layout works unchanged. ControlPoints2D returns the compact {x, y} pairs. Periodic and Rational are single bools here. The BSpline surface returns int[] for those because it has u and v directions, but a curve has only one. InqPeriod returns a single double, 0.0 when the curve is not periodic, matching the Curve and BSplineCurve versions. All members are virtual, like their siblings. I'm reusing the name InqPeriod, which the base Curve also defines. Whether that hides or overrides depends on the class hierarchy, and the build will flag it if it needs `new` or `override`, so that still needs a look.

There are edge cases to think about. Weights on a non-rational curve may come back empty or null, or the native call may report an error. Whatever the native code does, the wrapper passes it through. Knot count should be NumControlPoints + Order for clamped and non-periodic cases, but periodic curves may differ, and I won't enforce that in the wrapper. Errors go through aeq, so I need to confirm it throws rather than merely logs. Otherwise a failed call would return an uninitialised out value.

Outside this file, the Module1 entry points (CAPI_InqBSplineCurve2DControlPoints, …2DControlPoints2D, …2DKnots, …2DNumControlPoints, …2DOrder, …2DPeriodic, …2DRational, …2DWeights, …2DInqPeriod) must exist with matching out-parameter signatures. The native C API must implement them and fill managed arrays. If these classes are exposed through COM, the interface definitions may also need the new members.

Tests should build a known 2D BSpline, for example a non-rational cubic with a clamped knot vector. They should assert the Order, NumControlPoints and Knots values. They should check that ControlPoints is three times NumControlPoints long with every third entry 0. They should check that ControlPoints2D is twice as long and matches the x,y entries. Periodic should be false and InqPeriod should be 0.0. A rational example such as a circle arc should show Rational true and Weights with one entry per control point. A periodic curve should give a positive period.